The weather-station row parser throws an exception on some malformed rows. It fails when the grid reference field is too short to hold a character at position 2, or when any latitude or longitude field is blank. Such rows should be rejected quietly, as other bad rows already are, so one bad line doesn't stop the whole import.

The parser already returns null for an empty grid reference in values[10]. It then calls Substring(2, 1) to check for the space after the two-letter square. A non-empty reference shorter than three characters makes Substring throw instead of returning null. I'll guard it with a length check, short-circuited ahead of the Substring call, so "A" or "AB" is rejected like any other malformed reference.

The position fields have a similar problem. Fields 2 through 9 feed contlatlongdegrees: values[2][0] and, probably, the matching index in the longitude group take the first character as the hemisphere letter. The rest go through Convert.ToDouble. A blank or whitespace field throws on indexing or in the conversion. I could wrap the conversions in TryParse, but a row with a partial position has no usable location anyway. So I'll reject the row up front if any of the eight fields trims to empty, which needs System.Linq for Skip and Take. Non-numeric text that isn't blank will still throw. Tests should cover a two-character reference, and a blank minutes field and a blank hemisphere letter in each group, all returning null.